When the credit check passes because credits remain, the ribbon is still put into its restricted mode as if credits had run out. An expired trial with credits left then gets the wrong state and wording. The ribbon should reflect only the trial's status here.

The method returns false with the "Number of credits depleted" warning before it reaches the ribbon call. So whenever it gets to `SetTrialExpiredMode`, credits are known to remain. Yet it passes `true` as the second argument. That argument is probably the "credits depleted" flag, which would explain why the restricted group shows a credits-related state instead of "Trial period expired". The first argument, `IsTrialExpired()`, is already right, so the fix is to pass `false` and to note in the comment why only the trial can have expired at that point. I don't want to recompute credit state inside the ribbon, because the caller already knows it.

`AvtiveMapPrezToolbar` can be null, and the existing guard stays. A test should seed an expired trial with 10 credits. It should expect only `TrialExpiredGroup` visible, with the label "Trial period expired" and the map, POI and configuration groups hidden. A fresh start should keep `MapGroup` visible.